The OB graph view has to load an author's fetal-growth tables from the obstetric data provider, but it asks for them under a table category the provider does not recognise. The graph should list the selected author's growth tables, and the module should build against the current measurement APIs.

When the selected author changes, the OB graph code reads the author from `FetalGrowthTables.SelectedValue` and calls `GetTableDescriptions` three times. The first call uses `OBTableCategory.Regular`, and the other two use `Femur` and `Head`. The regular tables then decide which femur tables are dropped as duplicates. As far as I can tell, the category enum has no `Regular` member, and the provider's growth tables probably sit under `FG`. So the regular request should ask for `OBTableCategory.FG`. I could add a `Regular` alias next to `Fetal = EFW`, but that would put a third name on the same growth tables, so I'd rather use the name the provider already knows.

Alongside this, the enum gains `Femur` and `Head`. The provider's switch handles them by returning no descriptions, so the extra femur and head lists come back empty and the duplicate check drops nothing. The nearby bar-graph and line-graph code also moves to the current names: `out` for `TryGetAvgUsValue`, and `Mean`, `Min` and `Max` for the value specs. A test should check that the graph lists the same FG tables the provider gives for the selected author, and that the femur and head requests return empty lists instead of throwing `NotSupportedException`.